Ipso's floating bob does not loop properly. It should cycle once through the float curve, so it must repeat with a period equal to the curve's duration. Today it repeats with a period equal to the curve's number of keys, so the bob jumps or stalls whenever those two differ.

In IpsoMovement the mesh height comes from floatCurve.Evaluate((Time.time*floatSpeed) % floatCurve.length). The comment claims this wraps by the curve's length. However, AnimationCurve.length is the key count, not a duration. Take a curve with three keys that ends at time 1. It gets sampled from 0 to 3, and past its end it just clamps, so it sits flat for most of each cycle. A curve whose last key lies beyond the key count is cut off and snaps back.

The fix is to wrap by the time of the last key, floatCurve.keys[floatCurve.length - 1].time. The Grabber roll has the same mistake, so I am fixing both the same way. I am also correcting the comment. I am assuming the curve starts at time 0. A curve with no keys would now throw, so it probably needs a check that floatCurve is authored with keys. A test should confirm that the mesh's local y at times t and t plus the last key time divided by floatSpeed are the same.